The wrapper classes in the ArNxtToolkit namespace, such as MArSpinlock, MArMaterial, MArMapping and the shared engine-object bases, refer to interop attributes through an alias named `sinter`. Every bool parameter and return value therefore carries clutter like `sinter::MarshalAs(sinter::UnmanagedType.U1)`. The alias is unclear to readers, and it does not match how the rest of the C# code refers to the InteropServices namespace. I want these files to use the ordinary namespace import and the plain attribute names. Marshalling behaviour and public signatures must not change, because this is a readability and consistency cleanup only.

In this file the header declares `using sinter = System.Runtime.InteropServices;`. MArSpinlock uses that alias every time it marks a bool as a one-byte marshalled value. That covers both internal constructors that take `handleDelete`, `SetDoDeleteFlag`, the `[return: ...]` attribute and `bConstOnly` parameter on `SetNativePointers`, the `isConst` and `doDelete` parameters of `WrapNativePointer`, and `Dispose(bool disposing)`. The semantics are correct: `UnmanagedType.U1` on a bool is what the interop layer expects. The only problem is the odd alias name, which every reader has to decode and which repeats on almost every signature.

The obvious fix is to replace the alias with a normal `using System.Runtime.InteropServices;` and drop the `sinter::` qualifier everywhere. Other options are to keep a better-named alias or to fully qualify each attribute. Both keep the noise, so I prefer the plain import. I need to check that bringing the whole namespace into scope creates no ambiguity. The file already imports `System` and `MIROZO`. If anything in `MIROZO` or `ArNxtToolkit` defines a type named `MarshalAs`, `MarshalAsAttribute` or `UnmanagedType`, or another name that InteropServices also exports, the compiler will complain or, worse, bind to the wrong type. I'll grep for those names before committing. `System.IntPtr` stays fully qualified as it is, and it is not affected.

This has to be done across all the sibling wrappers together, or the codebase ends up with two styles. That includes MArMaterial (with its `Write(..., bool bRoot)` overload), MArMapping (with the `HasMatrix` getter's return attribute), the generic MArEngineObject and MArDisposableObject bases, and MArPlantDef (`ToXMLString`), plus any other generated wrappers that use the alias. If a generator template emits this header, it probably needs the same edit so the alias doesn't come back. That still needs a look.

No behaviour should change, so the real check is that the solution builds cleanly with no new ambiguity warnings. The compiled metadata for these parameters should still carry the U1 marshalling attribute. A quick reflection-based test can pin this down by asserting that `MarshalAsAttribute.Value == UnmanagedType.U1` on, say, `Dispose`'s `disposing` parameter and on `SetNativePointers`' return value.